Nothing currently checks, through the real executables, that a batch gets its own short-lived runtime and that the runtime is really gone afterwards. That covers start, run and stop with `--batch-dir`, and also the agent prepare/connect/cleanup flow. If a batch's runtime outlived the run, or cleanup reported success before the runtime exited, nothing would catch it. We want host-level tests that pin this down. The test harness also needs to let a single test change the programs' environment, including removing a variable, because it currently forces the same settings on every program.

The host tests launch the built programs through `Start`, which builds a `ProcessStartInfo` with a fixed environment. That environment sets `SOLDEBEX_RUNTIME_PIPE` to the test's private `_pipe`, points the data directory at `_data`, and sets `XDG_DATA_HOME` beneath it. This isolates tests from each other, but every program always gets an explicit runtime pipe. A batch run that should derive its own pipe from the batch id can't be exercised. A test also can't turn on ephemeral-runtime mode or supply a batch id through the environment.

I'll add a per-test `_environment` dictionary of overrides. `Start` applies it after the fixed variables, so an override always wins. A null value removes the variable. Removal matters because the batch test must run without `SOLDEBEX_RUNTIME_PIPE`, and setting it to an empty string could be read differently from leaving it unset. I could instead add parameters to `RunAsync` or `Start`, but that would touch every call site. A field fits the way each test already owns its pipe and directories.

The first test covers the CLI batch path. It writes the pass scenario, clears the pipe override, and runs `start` with `--batch-dir` and a unique batch name. It checks that `batchId` in the output matches. It then runs `run` in JSON mode and checks that `result.status` is `passed`. To show the ephemeral runtime is gone, I point the in-process client at the pipe I expect the CLI to derive, `DRALALIN.Runtime.Batch.{batch}`. I then require `RuntimeRpcClient.ConnectOrStartAsync` to fail with `RUNTIME_HOST_NOT_FOUND`. That pipe format is my reading of how the batch pipe is named and still needs a check against the CLI. The override goes through `Environment.SetEnvironmentVariable`, so it affects the whole test process, not just a child. Finally, `stop --verify-cleanup` must exit 0 and report `cleanupStatus` as `COMPLETE`.

The second test covers the agent path. For `connect` to succeed with `autoReconnect` off, it needs something listening. A `TcpListener` on loopback port 0 that accepts one client is enough. I set `SOLDEBEX_RUNTIME_EPHEMERAL` to 1 and `SOLDEBEX_BATCH_ID`. I write a capture contract whose three stages match the commands I call, each with a budget and a feature id. A small local helper writes each request file, runs `agent <command> --request ... --json`, and returns the parsed output. When it fails, it includes both streams in the message.

What the agent test must pin down is ordering. When `cleanup` returns, the runtime has already exited and the verifier has already written its record. So I assert that `runtimeShutdownRequired` is true. I read `lease.runtimePid` and require `Process.GetProcessById` to throw `ArgumentException`, meaning no process with that id exists. I also require `runtime-shutdown-verification.json` under the returned `evidenceRoot` to name the same pid. If cleanup answered early, the process lookup would fail intermittently, which is the regression I want exposed.

A few edge cases. The batch name uses a GUID suffix, so parallel runs don't collide on the derived pipe. The agent test uses a fixed batch id, which seems acceptable within one test class, though a collision on shared state there is still possible. Pid reuse could in theory make the process check pass spuriously against an unrelated process, but that is unlikely within the test's window. The peer's accept task is discarded on purpose. The listener is disposed at the end of the test. Nothing outside this test class needs to change.